Several small methods in the list view code store a computed value in a local variable only to return it on the next line. Examples are the selected-item accessor and the date, size and name comparers. This adds noise to code that is read often. These methods should return their values directly, with sorting and selection behaving exactly as they do today.

The selected-item method casts MySelectedItems[0] to BaseFileSystem.IBaseFolderItem and holds it in a local called item before returning it. The date comparer stores DateTime.Compare(d1, d2) in compareResult. CompareLong builds its -1/0/1 result from the two Size values into a local named result. CompareString declares compareResult, assigns ObjectCompare.Compare on the two Names, then returns it. None of these locals is read again or debugged around, so each one can become a direct return of the same expression. The casts, the null return when nothing is selected, the Ut.MyMinValue() fallback and the comparison semantics all stay exactly as they are.

The same cleanup fits the shell folder wrappers and the ACL helper. There, objects built only to be returned, such as ShellFolder, ShellFolderItem and ShellFolderItems, can be returned directly as well. I'm not changing any logic, and I'm not merging the comparers, because that would widen the change past tidying. Behaviour is unchanged, so the existing sorting by date, size and name is enough to confirm it. A quick check that sort order matches, including items with equal sizes, would catch a typo in the ternary.